In the bear shop purchase and pricing methods, the integer parameter that selects which bear is being bought or priced is named `count`. That name is misleading. The value is a bear type index: it indexes the price tables and shop items and is passed on when a new bear is spawned. It sits right next to `s_countBuyItems`, which really is a count, so readers confuse the two and misjudge the price formula. The parameters should carry names that match what they hold. Gameplay, prices and the tutorial flow must not change at all.

The purchase methods f_BuyBearIdea and f_BuyBearCry and the pricing methods f_CalculatePrice and f_CalculatePriceForCry all take an int called `count`. Inside them that value is used purely as an index. It picks the entry in ml_BearPriceStart or ml_BearPriceStartCry, the element of ml_ShopItem, the argument to HaveFreePlace, the bear type passed to C_InitGame.Instance.f_InitNewBear and the slot passed to C_ShopControl.insctance.f_SetNewPrice. In the pricing methods it also decides the growth rate through the `count < 18` test. None of these uses treats it as a quantity.

The confusion comes from the local `b`, which is read from ml_ShopItem[count].s_countBuyItems. That is the real purchase count and drives the loop that compounds the price. With two "counts" in one short method, a reader can easily think the threshold of 18 applies to the number of purchases rather than the bear type. The doc comments already say "for types below 18", so the code and its own documentation disagree on terms. I want the parameter name to match both.

I am choosing a plain rename to `type` across all four methods. It lines up with the doc comments and with m_BearType on the bear data. I also considered introducing an enum for bear types, or wrapping the index in a small struct. Both would ripple through the shop, spawning and save data, and they would turn a readability fix into a behavioural risk. The same tidy-up covers a couple of other misleading locals elsewhere. In the jar code, the epoch index found by the loop becomes `epohaIndex`. In the power-up manager, the pooled object is really a generic power-up, so `heartObj` becomes `powerUpObj`. Those are also pure renames.

Behaviour must stay identical, so I am deliberately not touching the logic while I am in here. f_BuyBearIdea still checks affordability with f_CalculatePrice before it charges. It still raises s_countBuyItems only after paying, and it still refreshes the shown price afterwards. f_BuyBearCry still charges the truncated start price and does not raise the purchase count. The tutorial calls and C_ShopControl.insctance.f_SetEnabledButtonsInBearShop also stay where they are. The threshold comparison keeps its exact form, now written as `type < 18`.

A parameter rename in C# is source-compatible for positional callers. It only breaks callers that pass named arguments such as `count:`, so I still need to search for those. Buttons that call these methods through Unity's inspector events bind by method name and argument value, not parameter name. They are probably unaffected, but I will confirm that the serialized listeners still resolve after the rename. Reflection or SendMessage uses would also bind by method name and should be fine too.

A test should pin down that pricing did not move. f_CalculatePrice for a type below 18 with a start of 100 and two purchases should still give 132.25. f_CalculatePriceForCry with the same inputs should still give 132 after truncation. A type of 18 or above should still use the slower growth rate. For purchases, the test should buy by points and check that the balance drops by the computed price, that s_countBuyItems goes up by one and that a bear of the requested type spawns. It should also buy by crystals and check that s_countBuyItems stays unchanged.